On a phone with no camera, or where the camera permission prompt is answered late, the app crashes at start or when the webcam button is pressed. It should start normally. The button should still hide and show the empty picture, so camera-less devices stay usable.

Right now WebCamHandler.Start calls RequestUserAuthorization and checks HasUserAuthorization straight away. If the prompt is answered later, wct stays null. PlayWebCam and StopWebCam then read wct.isPlaying and throw. Even with permission granted, devices[0] throws when WebCamTexture.devices is empty. I'll make Start a coroutine that yields on the authorization request, so the check runs after the user answers. If there are no devices, it sets resultString to "no camera!" and stops early. I could try to guarantee wct always exists, but with no camera there is nothing to construct it from. So the lasting fix is to treat a null wct as normal and guard both Play and Stop against it.

The scene test should pin this down. It empties WebCamTexture.devices, reloads the scene, and calls Main.Instance.ToggleWebcam twice. It checks that webCam's GameObject turns inactive and then active again, with no exception. It restores the real device list in a finally block. Whether ToggleWebcam's flash handling also touches wct still needs a look.